Several local names in the app read like leftovers or typos: a font variable called `tf33`, a button called `butReister`, a base-address field `_baseaddress2`, and a result list `vStates`. Readers of this code can't tell what the names mean. Rename them to plain, descriptive names without changing behaviour.

In this activity's setup, the code loads the GE_Dinar_Two_Medium.otf font from assets into a local named `tf33` and applies it to `btnSelectDate` with a normal style. The name is unclear. It suggests other numbered typefaces exist, and nothing nearby uses them. The same cleanup covers the login screen's `butReister`, the service class's `_baseaddress2`, and `vStates` in the fetch methods. A short `tf` fits here because the variable is used once, on the very next line.

This is a pure rename. The font path, the style and the click wiring must stay exactly as they are. I considered sharing one cached typeface across screens, but that would change structure and belongs in a separate task. The main risk is leaving a stale reference, so I'll rebuild the project and check that no old names remain. There's no real behaviour to test. A quick manual check that the date button still renders in the custom font is enough.